The data log page no longer keeps its own logger object, so leaving the page while idle leaves timers and the closed log file held. Other pages also need the default log name, today's name prefix, whether a given log file exists, and the number of saved logs. Provide these on the shared logger, and release an idle logger without disturbing a running one.

Today GetFileName returns the saved LoggingFileName while a log runs and otherwise builds the UTC "yyyyMMdd-HHmm" string inline. With the page now calling the static DataLogging directly instead of creating and disposing an App.Logging instance, I need that default name available on its own, plus the date-only "yyyyMMdd" prefix so a name starting with it can be recognised as a default. GetFileName should reuse the default-name property so the two formats cannot drift apart. The existence check combines AppData.AppPath, FolderName, and the name plus FileExt. The count simply takes the length of GetLogFiles().

For release, I return a completed Task so the page's awaited call keeps working. Only when IsLogging is false do I stop LoggingTimer with Change(-1, -1), call StopRequestTimer and StopAutoEmail, and dispose LoggingFile through a null-conditional, since no file may have been opened. Stopping the timer rather than disposing it probably lets a later start reuse it. Whether starting a new log reassigns LoggingFile after it is disposed still needs a look. A test should check that a running log keeps its timers and file, that an idle one has them stopped, and that the default name matches the format.